Several filter criteria in the common filter-criteria enumeration are the same criterion under two names, but each name has its own number. Examples are Abrechnungsstatus and AbrechnungsStatus, Projektstatus and ProjektStatus, Jahrgang and AuswertungsJahr versus Jahr, and Listenobjekt_Mandant versus Mandant. Code that compares or looks up criteria by value therefore treats them as different criteria, and filters set under one name are not found under the other. Each such second name should mean exactly the same criterion as its counterpart. All existing names must keep working, and every other member must keep its current number.

The enumeration lists filter criteria alphabetically and mostly lets the compiler number them one after another. A few entries already follow a pattern: a duplicate name is assigned the value of its canonical member, for example Auswahlgruppe = BerichtGruppierung or BerichtBezugTag = DatumVon. The member right after it then gets an explicit number, so the count continues where it would have been. Several other duplicates were never handled this way. Abrechnungsstatus, AuswahlKostenträger, BerichtGruppierung1, BerichtSortierung1, Jahrgang, Listenobjekt_Mandant and Projektstatus each still take the next implicit number, and AuswertungsJahr carries its own explicit 615. To the runtime they are separate criteria from AbrechnungsStatus, Kostenträger, Jahr, AuswahlGruppierungDetails, AuswahlSortierung, Mandant and ProjektStatus.

The cause is simply that these names carry their own values. Any code that compares criteria, uses them as dictionary keys, or matches a stored value against a member sees two criteria where there is one. I will apply the existing alias pattern to each of them. AuswertungsJahr is a special case: it already carries an explicit 615 as the "continue counting" anchor after the Auswahlgruppe alias. Now it becomes an alias of Jahr itself, so B0019_Gruppierung takes over that role with 616.

Every member following a new alias needs an explicit number, because an alias resets implicit counting to the aliased value plus one. I will pin the next value to what it has today: AbrechnungsstatusID 566, AuswahlKunde 610, B0019_Gruppierung 616, BerichtJahr 656, BerichtTaetigkeitenAnzeigen 667, KONTAKT 867, Listenobjekt_Mitarbeiter 933 and ProjektstatusID 1141. All later members then keep their numbers. The only values that change are those of the aliased names themselves. Their old numbers, such as 565 or 609, become unused.

I could delete the duplicate names outright, or rename callers to the canonical member. Either would break every place that refers to those names, including report definitions and code that addresses criteria by name. Aliasing keeps each name valid and resolvable, and it matches what the file already does. Renumbering the whole enum is out of the question because the values are probably persisted or shared.

Edge cases need a look elsewhere in the project. A switch that has case labels for both an alias and its canonical member will no longer compile, because the labels become duplicate constants. Dictionary or collection initializers keyed on both names will throw on a duplicate key at runtime. ToString on an aliased value returns one of the two names, and which one is not guaranteed. Any code that writes the name back out, such as serialization or display, may therefore produce the other spelling. Enum.Parse by name still works for both. Stored data holding the old numeric values of the aliased members (565, 609, 655 and so on) would no longer map to any defined member. I need to check whether such values are persisted anywhere and whether a migration or mapping is required.

A test should assert that each alias equals its canonical member: Abrechnungsstatus equals AbrechnungsStatus, Jahrgang and AuswertungsJahr equal Jahr, Projektstatus equals ProjektStatus, and so on. It should also pin the anchored members to their explicit numbers, 566, 610, 616, 656, 667, 867, 933 and 1141. Checking that a later untouched member keeps its value would catch an accidental shift in counting.